The main form's controls have meaningless designer names: button1 for Settings, timer1 and timer2, and button12 through button25 for the palette swatches. Code and tests that refer to them are hard to read. Each name should say what the control does, and every reference, including tests and comments, should follow.

In MainForm's InitializeComponent, the Settings button is stored in button1 and wired to button1_Click. The two timers are timer1 and timer2. The palette image buttons are assigned from images[] into button12…button20, then button3, button6, button2, button8, button5, and button21…button25. None of these names tell a reader which palette or timer is meant. I am renaming them to buttonSettings, timerBrightness and timerPlot, and buttonPaletteN. N matches the colpal value each button sets, so button5 becomes buttonPalette27 and button25 becomes buttonPalette32. The Tick and Click handlers get matching names.

The tests reach controls by string name through TestForm.Click and TestForm.Private, so the compiler will not catch a stale name. In SettingsTests, the Settings helper still clicks "button1", and its summaries mention it. Both need to say buttonSettings. The palette test and the doc comments in FormRes and the render test need the same update. The existing assertions that colpal reads 27 and 32 after each click confirm the new names match the right buttons.